Two enemy bugs need fixing. When an enemy becomes hurt and there is nobody else for it to fight, it is left stuck in a state with no target. The game should carry on: the enemy strolls and the player can still move. Also, an enemy facing roughly toward angle π cannot see a player standing right in front of it. Sight should work in every facing direction.

The hurt/target-seeking state's Enter just calls ChoseTarget and ignores its boolean result. If no candidate exists, the enemy stays in that state without a target, and the world probably stops behaving. In the scenario I care about, a brute whose DamangeTaken equals its DamangeLimit reacts when the panda takes damage, and it has no opponent. When ChoseTarget returns false, I want to interrupt the current state and enter StrollingState. That is better than leaving a null target for later code to guard against, because it keeps the state's invariant. The test asserts the brute is strolling, then presses W and runs two frames, and checks that the player's Y has gone below 0, which proves the world keeps ticking.

In IsSeeingPlayer, angleMin and angleMax are each shifted by π and normalised with Character.CorrectAngle. When the cone straddles the wrap point, angleMin ends up greater than angleMax, and the check angle > angleMin && angle < angleMax can never be true. The fix keeps the plain range when angleMin < angleMax and otherwise accepts angle > angleMin || angle < angleMax. The wall check afterwards stays as it is. I'll add a brute at (100, 0) rotated 3.14 facing the player at the origin and expect true, while the existing four cases keep their results.